A small code-quality cleanup. The tab-click handler decides whether the left tab is already active by casting the active-tab value to an int and comparing it with zero. That is fragile and hard to read. It should compare against the named left-tab state instead. ShowSplash also declares the splash screen variable as null before assigning it. It should create it where it is declared, with no change in behaviour.

When the left tab is clicked, the handler returns early if `(int)STabControl.GetActiveTab() == 0`. This relies on `TabsActive.LeftActive` having the underlying value zero. If the enum's members are ever reordered or renumbered, the check silently breaks. Comparing `GetActiveTab()` directly with `TabsActive.LeftActive` says what is meant and keeps type checking. Before relying on it, I still need to check that `LeftActive` really is the zero value today. If it is not, this cleanup would change which click gets ignored.

In `ShowSplash`, `scr` is declared as null and only assigned after a comment line. I'll construct the `SplashScreen` in the declaration and leave the comment about stretching the image where it is. Neither edit should change behaviour. A test would check that clicking the left tab while it is already active is still a no-op, and that the splash still appears.